The source-database reader methods in the migrator's Source namespace still take their cancellation token as `pCancellationToken`. That Hungarian-style prefix survives only here. The rest of the migrator names the parameter `cancellationToken` or `token`. The mismatch makes the reader classes inconsistent and trips up anyone calling them with named arguments or reading them next to the newer readers. The reader methods should use the same parameter naming as the rest of the migrator. Behaviour, queries and the lazy-enumeration semantics must stay exactly as they are.

Right now `ReadTimelineShares`, `GetServer` and `GetServerDocument` each take a `CancellationToken pCancellationToken = default`. Each one calls `ThrowIfCancellationRequested` on it, then passes it to `OpenConnection` inside a `using` block, and yields rows from `conn.ExecuteReader(query)`. These are iterators, so the token check runs only when enumeration begins. The comment in `ReadTimelineShares` already says so, and renaming does not change it. Nothing about the queries, column order or connection lifetime needs touching.

The fix is a plain rename of the parameter to `cancellationToken` and of its uses inside the bodies. I keep the `= default` so existing callers that omit the token still compile. I considered going further and renaming the methods themselves, since `GetServer` and `GetServerDocument` sit oddly beside `ReadTimelineShares`. But that changes the public call surface, and this pass is about parameter naming. Method renames can go separately, as is happening for the tag-cache reader elsewhere. In sibling readers the same cleanup touches other misleading names, such as the `activityId` parameter that actually filters by `FolderId`. Those belong to the same consistency sweep.

The one real risk is callers that use named arguments, such as `pCancellationToken: ct`. Those break at compile time after the rename. I still need to search the solution for `pCancellationToken` to catch any call site or any other method still using the prefix. Positional callers are unaffected. The doc comments do not mention the parameter name, so there is nothing to update there.

No new behaviour needs testing. A build is the main check. If there are existing tests for these readers, they should still show two things. First, a pre-cancelled token throws `OperationCanceledException` on the first `MoveNext`, not on the call. Second, partial enumeration followed by dispose closes the connection. Both properties are the ones the comments describe.